The opening-balance tree lists accounts with no dependable grouping by account type. Accounts should appear grouped as assets, then liabilities, then capital, then income, and then every other type. This should hold even when type strings differ in casing or have stray whitespace, so the tree reads like a balance sheet.

The class already defines account-type constants such as AccountTypeAsset, AccountTypeAssetUi, AccountTypeCapital, AccountTypeIncome and AccountTypeLiability. Nothing here turns a type into a sort position, though. So whatever builds the opening-balance tree probably either leaves accounts unordered or does its own ad hoc comparisons. I want one public static method that maps a type string to a rank: 0 for assets, 1 for liabilities, 2 for capital, 3 for income and 4 for everything else. Keeping it next to the constants puts the ordering in one place instead of spreading it across the UI.

Comparisons should ignore case and trim the input. A null type is treated as an empty string, so it falls into the last group instead of throwing. Both asset spellings, the stored one and the UI one, must rank as assets. The tree-building code in other files still needs to call this method as its sort key, and it probably needs a secondary key, such as the account name, within each group. Tests should pin each rank, mixed casing, padded whitespace, null, and an unknown type landing at 4.